The attendance download window does not build: the over-licence allowance for live-photo (FR) models and the device reload after the download time is saved are referenced in a place that does not hold them. The download pass needs both to resolve, so it can run again.

The window currently reaches two things directly on IngressLib: the count NumberDeviceScanLivePhotoOverLicense, added to _activate when a licence entry contains "FR" before comparing against _totalDevice, and loadDevice, awaited right after Device_UpdateDownloadTime. IngressLib is now a namespace (AppLib.IngressLib), and these members live on the static class SystemSettings inside it, so the bare references no longer resolve. I qualify both calls with SystemSettings rather than adding forwarding members on some other class. That keeps one home for settings and device loading, next to Prop and Lic_Service in the same namespace.

The new allowance is 0, so the comparison comes down to _activate against _totalDevice. loadDevice wraps clsFuncs.GetDeviceInfo in Task.Run, and this call discards the result, so only its side effects matter. Other references to the old form elsewhere probably need the same fix. A test should check that the window compiles, that FR entries with fewer activations than devices still clear isReachLic, and that the download time is saved before the device is reloaded.